The example host is getting new level content: a block with a push trap, a water pool and a moving platform, plus a trapdoor and fog that the obelisk works. None of it has end-to-end coverage. The moving platform also loses track of where the knight belonged, so he may not go back to his original parent when he steps off. We want the journey tests to show that these elements behave as a player sees them. A potion pair that is meant to blunt the stalactite also needs checking. Without this, regressions in these elements would go unnoticed.

The journey tests already walk the knight through the trap block, the obstacle block, the chest and the obelisk block. In that block the obelisk opens a gate and drops a stalactite. The host is now adding a water block with a push trap, a water pool and a moving platform. The obelisk's joined interactables also grow to cover the gate, a new trapdoor and a fog. I want each of these covered the way the existing J8 to J11 tests cover their elements: run the knight up to the element with `Ahead<T>()` and `RunUntil`, then assert on what a player would see.

One existing test needs care first. `J8_RemoteActivatorSetsOffItsTrapWhenTheKnightPasses` takes the first `RemoteTrapActivator` ahead and assumes its first trap master holds spike holes. Once the new elements spawn, the nearest activator is probably one whose first trap is not spike holes. I narrow the lookup with a distance and a predicate that requires `Trap_SpikeHoles` on `trapMasters[0]`. That keeps the test about what its name says, and it still fails if spike holes stop appearing.

For the push trap, I run until the knight is just short of it. Within a second he should rise above y = 2 without any jump, land within three seconds of run time, and end up more than two units past the trap. The water test starts later, because water only spawns from a later mile. In the pool, `Speed` and `JumpHeight` must both drop below 70% of their values before he reaches it. The host sets a deduction of 40, so that bound leaves margin. Past the pool, `Modifiers` must be empty and speed fully restored, which catches a modifier that leaks after the knight leaves.

The moving platform fix in the other file makes the platform remember the knight's parent at the moment it attaches him. The test pins this down. It records the parent before the run, waits until the platform becomes his parent, and tracks his highest y while he stays on it. I expect a lift of more than a unit. After he steps off, his parent must equal the recorded one. He must also cover more than three units in the next second, and the platform must be back at its starting height to two decimals. That last check catches both a knight stuck on the platform and a platform that drifts.

For the obelisk, I subscribe to `Level.EventObeliskUsed` and find the trapdoor and the fog among `joinedInteractables`. Every fog particle system must be playing beforehand and stopped once the obelisk is used by holding S. After about 1.2 seconds, the door panel must sit two units further along in local x and its collider must be disabled, the same offset the gate test checks.

The last piece is potions against the stalactite. I add a helper that drinks a slot's potion a few units before the obelisk, uses the obelisk, and waits for the stun event. It records health at the hit and unsubscribes afterwards so the two drinks don't interfere. With freedom (110), the knight should carry a stun-protection bonus, stay unstunned, and still lose health. With insight (108), he should stay unstunned, a heal of 20 should be raised, his health should hold at the value from the hit, and a damage-protection bonus should be present. The helper keeps the two scenarios symmetric, so a failure points at the potion rather than the setup.